The display tests check where the image lands in the control but never check what the left ruler draws. A break in the ruler's tick spacing or scale would pass unnoticed. Please add a test that renders the control and confirms the number of tick marks for a known scan range. Also, the test helper that fakes mouse input picks the event from a free-form string, and any misspelled value silently becomes a mouse-up. Replace it with clear press, drag and release actions so the selection tests read plainly and typos cannot slip through.

Today the nested MousePanel subclass of DisplayImage has one method, Mouse, which takes a handler string, a button and x/y. It builds a MouseEventArgs with a click count of 1 and calls OnMouseDown for "down", OnMouseMove for "move" and OnMouseUp for everything else. So "Down" or "mov" quietly becomes a mouse-up, and the test keeps passing for the wrong reason. The move event also claims a click count of 1, which a real drag never reports. The x value is always 100 in the selection test, because full-width selection only cares about y.

I'll split the helper into Press(button, y), Drag(y) and Release(y). x stays fixed at 100 inside them. Drag always uses the left button and a click count of 0, and Release uses the left button and 1. That covers every call the full-width selection test makes. The right-button cancel still goes through Press, which keeps its button argument. I'm not keeping a generic method with an enum. Three named actions make the test read like the gesture it simulates and leave no branch to get wrong. The selection test's calls move over one to one, with the same y values and the same order, so its expectations should not change.

The other gap is the ruler. The setup test already shows BitmapView at (40, 0, 400, 200) inside the control, so the ruler sits in the 40-pixel strip on the left. Per the test's own comment, the scan covers 20 mm to 60 mm over 200 pixels. A tick every 10 mm should give ticks at 20, 30, 40, 50 and 60, which is five. I'll render the control with DrawToBitmap into a 440×240 bitmap and count the pixels in column 37 whose ARGB equals Color.Black. Comparing ToArgb avoids Color equality failing on named versus unnamed colours. The test needs System.Linq for Enumerable.Range and Count.

What the test pins down is exactly five black pixels in that column. That assumes each tick is one pixel thick and reaches x = 37, and that nothing else black, such as a border or label glyph, crosses that column. I still need to look at the ruler drawing code to make sure column 37 really crosses only the tick lines. Whether the 60 mm tick falls inside the 240-pixel height is also worth a check, since its position depends on how the ruler maps millimetres to pixels.